LINQ predicates that use values from outside the lambda come out wrong in the Couchbase Lite repository. A static member such as DateTime.UtcNow is sent as null. A property of a captured object, or a call like query.Trim().ToLower() or status.ToString(), is not read before the query runs. A captured list in ids.Contains(x.TenantId), a captured value in x.Tags.Contains(tag), or a captured enum gives wrong or empty results. "x.Prop != null" never matches, and code built with C# 14 breaks array.Contains(x). These predicates should return the same documents the same LINQ would return in memory.

Today the converter treats almost every captured value as a document property or as null. In CreateCouchbaseLiteMemberExpression, a member with no instance expression is rendered as Expression.Value(null), so DateTime.UtcNow filters against null. A member of a captured local such as tag.Name is probably walked up as if it were a property path. A MethodCallExpression is only matched by method name. In the Contains branch, only a ConstantExpression argument is turned into a value. A captured enum in CreateCouchbaseLiteConstantExpression falls through to Expression.Value and not to its EnumMember string, so it never equals what is stored.

The general fix is to find the subtrees that read no lambda parameter and compute them before building the query. I'll add an ExpressionVisitor that records whether it meets a ParameterExpression. For such a subtree I compile a parameterless lambda and invoke it, then map the result the way a captured field is mapped today: string, bool, DateTime, enum through CreateCouchbaseLiteConstant, and everything else through Expression.Value. I could special-case each shape instead (static members, closures, ToLower calls), but that list never ends, and evaluating whatever is parameter-free covers them all. Compiling is slower than reading a field, but it happens only while the query is built, once for each parameter-free subtree. In the member path I keep members whose Expression is a ConstantExpression on the existing captured-field handling, so that path stays as it is.

For "!= null", N1QL comparisons with NULL never return true, so a member compared with null must become NOT (member IS NULL OR MISSING). I'll wrap it as Expression.Boolean(true).And(...), probably so the result is a compound expression like the other branches return. When the left side is the lambda parameter itself, the document always exists and the result is simply TRUE.

CreateCouchbaseLiteContainsExpression decides which side is the array by Type.IsArray, and that fails twice. A captured List<T> is not an array. Under C# 14, array.Contains(x) binds to MemoryExtensions.Contains(ReadOnlySpan<T>, T), with the array wrapped in an op_Implicit call or conversion. I'll unwrap that conversion first, in this function and in the Any(x => arr.Contains(x)) branches. Then, only for the static form (Object == null), I handle two cases by which side is parameter-free. A captured source with a parameterized value becomes value IN the evaluated elements, and a null source gives an empty list. A parameterized array with a captured non-constant value becomes ArrayFunction.Contains. Literal constant values keep the old path, but an inline array as the source is parameter-free and now takes the IN case. The instance form string.Contains also gets the evaluated argument when it is parameter-free and not a constant.

There are edge cases. IsParameterFree on a whole MethodCallExpression must run before the name-based Contains dispatch, so that a fully captured call becomes a single value. A captured collection's elements can be enums or dates, so each element goes through the same value mapping. Evaluating a member that throws, such as a null captured object, will now throw while the query is built. That is probably better than filtering on null without a word.

The tests need to run against the real repository and pin down each form. These are: DateTime.UtcNow comparisons, a member of a captured object, a trimmed and lowered captured string, a captured enum and an enum ToString(), a List<string>.Contains over a document field, Tags.Contains with a captured tag, "!= null" on a property that is missing in some documents, and an array Contains compiled under C# 14. Each test should check the returned documents, not the generated query text.